The generated-files output medium no longer builds. Its calls into output configurations, the output group and the overwrite-confirmation helper use named arguments that the current declarations of those methods do not accept. The same mismatch appears in the printer medium and in other callers. I want this class, and its siblings, to compile against the methods as they now stand, with equivalent behaviour: predicting file names, the overwrite check, batch begin and end, and per-configuration pre- and post-processing. The class should also accept members defined in another source file. Until then, no output job can be generated at all.

Right now OutputMedium_GeneratedFiles calls PreProcess with aUseMyDoc, aCompile and aPredicting. It calls PostProcess with aUseMyDoc and aPredicting, and BeginOutputGeneration and FinishOutputGeneration with aIsPredicting. It also calls OutputGroup.BatchBegin with aMakeRelativePaths, BatchEnd with aResetRelativePaths, and OutputUtils.ConfirmOverwriteFiles with aDeleteAllFiles. The methods I'm compiling against expect different shapes. PreProcess and PostProcess take processingBatch and aReportStatus. BeginOutputGeneration and FinishOutputGeneration take only the instanced-primitives value. BatchBegin and BatchEnd take aReportStatus. ConfirmOverwriteFiles takes promptOverwrite. Named arguments that match no parameter are compile errors, so this file fails the build. The printer medium and the code that creates predefined configurations hit the same problem, the latter through standard: instead of aProjectConfiguration.

The existing comments make things worse. One says PostProcess passes aPredicting false on a prediction run. Another says it passes true on a real run. A third says aDeleteAllFiles false leaves existing files in place. They describe flag inversions in parameters that no longer exist, so anyone reading them is misled. I'll drop the two PostProcess comments outright. I'll rewrite the overwrite comment to state what the call now asks for: existing files are not prompted about, and only folders or files in use block.

I'm choosing values from what the new parameters mean, not translating the old booleans one for one. None of these calls runs inside a larger batch that owns status reporting, so PreProcess and PostProcess get processingBatch false and aReportStatus false. That applies to prediction and real generation alike, and in the printer medium too. The old asymmetry between prediction and generation disappears from these call sites, which is fine because the new signatures have nothing to express it with. This is probably a behaviour change for whatever the old aCompile and aPredicting flags drove. I still need to check that PreProcess no longer needs to know it is predicting, for example to skip compilation. BatchBegin and BatchEnd get aReportStatus true, because the generated-files run is the one that owns the batch report. ConfirmOverwriteFiles gets promptOverwrite false, which keeps the current intent of not nagging about files that are merely present.

An alternative would be adding overloads that keep the old names. That would preserve flags the callee no longer understands and hide the mismatch, so I'm updating the callers. I'm also marking the class partial, because a companion file probably supplies members it needs. Other types such as SourceDocument and OutputGroup are being split the same way.

Edge cases follow from the structure, which stays the same. In prediction, BeginOutputGeneration and FinishOutputGeneration must still pair through the finally block, including for design archives that are skipped. PostProcess must still run in the finally after StatusReport_OutputSectionEnd on the real generation path. A failed PreProcess still causes a continue during prediction and an early return during generation. Outside this file, the printer medium's calls and the BeginOutputGeneration and FinishOutputGeneration calls that passed bCallPreProcessTasks need the same treatment. Any further callers of the old names also need a search.

A test should confirm that the project builds. It should also confirm that predicting output names for a job whose files already exist raises no overwrite prompt. And it should confirm that a generation run calls BatchBegin and BatchEnd exactly once each, with every configuration's PostProcess reached even when generation throws.